The Superbonus comparison wizard no longer builds because the scenario type enum has been renamed. The values it still uses for the windows scenario and the plant scenario have been replaced by generically numbered members, and other screens have already moved to those names. The wizard needs to tag both scenarios with the current equivalents so it compiles and behaves as before.

In ctrWizard_ConfrontaSuperbonus, the scenario for the window work (sc_m, described with Intervento_sui_serramenti) sets TipoDiIntervento to E_TIPO_REN.SERRAMENTI. The plant scenario (sc_p, "Intervento sull'impianto") sets it to E_TIPO_REN.IMPIANTI. Scenario.E_TIPO_REN now uses numbered members, and the other callers already follow this. ctrConfrontaIntervento matches REN2 where it used to match SERRAMENTO and then offers the Serramento item. ctrConfronta_Scenario matches REN1 where it used to match Altro. So windows map to REN2. By the same renumbering the plant type is REN3, though I should still check the enum declaration to confirm it.

I could add aliases to the enum so the old names still compile. But the other call sites have moved to the new names, so I simply use REN2 and REN3 here. The rest of the wizard stays the same: descriptions, ScenarioScelto192_IncludiAPE90, and the conditions that add the scenarios (F or G for windows, H for the plant). I still need to search the project for any remaining old enum names, such as SERRAMENTI, IMPIANTI or Altro. A test should check that a wizard run with F/G or H selected produces scenarios whose TipoDiIntervento leads the comparison screen to offer the Serramento options and the plant options.